In StoryPanel's world-completion check, the local flag is called `forceFull`. That name suggests something is forcing the world to full, but the flag actually records whether every button's level is saved with three stars. Rename it to say what it means, without changing any behaviour.

The check starts with a boolean set to true and walks over `Buttons`. For each button it looks up the level's save through `SaveManager.GetInformation`. If a save is missing or has fewer than three stars, it clears the flag. If the flag is still true at the end, it unlocks `worldFullAchievementID`; either way, it then assigns the flag to `fullStar`. The logic matches the comment above it. Only the name `forceFull` is wrong: it reads like an override, and someone maintaining this could reasonably look for a place that sets it on purpose.

I'll rename it to `worldFull`, which matches the comment's wording and the achievement ID. I'll leave the loop as is and not switch to an early break or a LINQ `All`, so the edit stays purely cosmetic. The variable is local, so nothing outside this method needs to change. The existing behaviour still deserves a test: all buttons at three stars sets `fullStar` and unlocks the achievement, while one missing or lower save leaves `fullStar` false.